The custom editor controls still expose their bindable value property as HtriValue, a leftover name that no longer fits the product. Rename it consistently so that code, designer files and bindings all use the product's own naming. Every form that uses these controls must still compile and behave as it does now.

The editor controls in ValmeDor.Controls each declare a bindable public property named HtriValue, backed by a field _htriValue. Designer-generated InitializeComponent code across many views sets this property to null on each editor, including JointEfficiencyEdit and longSeamCountEdit in this form. The only problem is the name. I want it to become EvvotixValue. A forwarding alias that keeps HtriValue alive would leave the old name around in designer output, so I'm not adding one. I'm renaming the public property in each control and leaving the private _htriValue field alone, because it is internal and renaming it adds churn without benefit.

Because the designer files set the property by name, every one of them has to be updated in the same step, or the build breaks. That covers this form's JointEfficiencyEdit and longSeamCountEdit assignments and the equivalent ones elsewhere. I still need to check for string-based references such as DataBindings.Add("HtriValue", ...), reflection calls, or serialized layouts. The compiler won't catch those. A test should bind a value through EvvotixValue and confirm it round-trips the same way HtriValue did, including the null assignment the designer code makes.